The annotation and form-field rectangle property is named `ToggleServer`, which says nothing about what it holds. It is the annotation's bounding rectangle, and the name makes the appearance-building code hard to read and easy to misuse. It should carry a name that plainly says "rectangle" everywhere it is used.

The internal property that returns and sets the annotation's `PdfStandardRectangle` is named `ToggleServer`. Its uses make the meaning clear. Appearance code reads its width and height, checks `IsZeroArea` before drawing, and `GetValues()` feeds the bounding box. Overrides in the rubber stamp and several other annotation classes call the base setter and then rebuild the appearance with `DeleteLine()`. In the rubber stamp, that rebuild happens only when `PdfRubberStampAnnotationName.IsDefault(StampName)` holds. The property is the annotation rectangle, so I'm renaming it to `Rectangle` and leaving all behaviour as it is.

This has to be a straight rename across the base declaration, every override and every read. Adding an alias would leave two names for one thing. Because the overrides stay `internal override`, the base declaration probably needs renaming at the same time, or the build breaks. I still need to check any remaining references, including reflection or string lookups, if there are any. No test should change its result. The existing appearance and rectangle tests should pass unchanged.